Reading geometries through this cursor drops complex shapes: whenever a record's geometry is complex, the cursor reports no shape, so those features disappear from results. Complex geometries should come through the same as points, lines and polygons. They should also be tagged with the cursor's own uid instead of a placeholder.

Today the cursor decodes the EWKB into a temporary shape with GisCreateShapeFromEWKB, passing -1 as the uid. It then switches on ShapeType. For types with a per-cursor buffer, such as currPolygon, it copies the temporary into that buffer, frees it and points currShape at the buffer. Everything else falls into default and becomes null. Complex shapes have no buffer, so they are thrown away. The fix is to give gisShapeTypeComplex its own case that just breaks and keeps the decoded shape as currShape. Adding a persistent complex buffer would mean more per-cursor state for little gain. The cost is that this shape is not freed, so unlike the buffered types it is a fresh object on each fetch. Other types without a buffer still go to null.

Because the kept shape is now handed out directly, it should carry the real _uid rather than -1, so I pass _uid at creation. The WKB reader has the same switch and the same -1, so it needs matching edits and an updated comment. A test should read a complex geometry and check that a non-null complex shape comes back with the cursor's uid. It should also check that point, line and polygon still come from their buffers and that other unbuffered types stay null.